After closing the configuration dialog, the main window refreshes its captions, user levels, grid headers and units differently from startup. The steps run in another order, and the grid is recoloured after only the first test has been reloaded. Rows for later tests can be left with the wrong colours. The refresh after configuration should match startup, and every row should come out correctly coloured whenever tests are loaded.

At load, frmMain calls ChangeLanguage(Me), then SetUnitConstants, InitUserLabels with msg(176) to msg(178), and AddColumns. The configuration handler repeats the same four calls but runs SetUnitConstants before ChangeLanguage. The two copies have already drifted apart, so I'll move them into one private routine and call it from both places. That routine keeps the startup order. I still need to check that ChangeLanguage and the column captions don't read the unit constants before SetUnitConstants sets them. If they do, the configuration path may have been relying on its order, and startup would show the same issue.

The colour bug is in the loop that walks current_test from 0 to total_tests - 1. It calls GetTest and at.UpdateGrid for each test, but calls at.ChangeColours only while current_test = 0. ChangeColours recolours every row, so it runs before the later tests have refreshed their grid data. Calling it on every pass would work but repeats a full recolour once per test. Instead I'll call it once after the loop, guarded by total_tests > 0. With no tests loaded, it then isn't called at all, which matches how the loop behaves today. SetDataScales, SaveConfig and ReDrawAll still follow as before. A test should load several tests, change a setting in the configuration, and check that every row's colour is correct. It should also cover the case of zero tests.